The scene-building code constructs its UI with helpers named by single letters: I for images, T for text, B for buttons, and a private A for audio sources. These names give no clue what they make or return. Every call site in the title and game scene builders then reads as a run of letters and string names that a newcomer has to decode. Please give these helpers descriptive names and update every caller. The built scenes must stay exactly the same: same objects, same hierarchy, same positions, same wiring.

The shared helpers build objects and return the component. I adds an Image on top of Ui and can take a color. T adds a Text with an optional initial string. B comes in two overloads, one with a position and one without, and both attach an Image and a Button with a list of UnityAction click handlers. A wraps Obj with an AudioSource. The title scene builder calls I, T and B dozens of times: faces, logo, stats, stage buttons, store slots, quest rows, the quit dialog, the bottom buttons and the fades. The game scene builder uses them for its HUD and controls. Because I and T look alike in long initializer lines, it is hard to tell at a glance what each line creates.

The fix is a pure rename. I will call them UiImage, UiText and UiButton, so they sit next to the existing Ui helper they wrap. The private audio helper becomes Source, which names what it returns. I considered fuller names like CreateImage. The Ui prefix fits better because the existing Ui and Obj calls already read as "make a thing", and keeping the names short keeps the long button lines readable, like the touch-to-start one with four handlers. A builder object or extension methods on Transform would touch far more code for a change meant only to improve readability, so I am rejecting both.

Overloads are the main thing to watch. B's parameterless form forwards to the positioned form by passing null, null, so the forwarding call has to be renamed along with both declarations. Otherwise it would fail to compile or end up calling something else. The params UnityAction[] signature stays the same, so calls like UiButton("Quests", ..., DropDown, ClickQuestPanel) still bind to the short overload. Positional x and y calls such as "Coin Text" in the game HUD still bind to the float? form. Named arguments like active: false and color: Dark are unaffected, because the parameter names do not change.

Every caller in both scene builders has to change in the same step. The helpers are public static and probably imported with a using static directive, so any call left on a single-letter name will fail to compile. The compiler will therefore catch any caller I miss, in these files or elsewhere. Source is private to its own class, so only the Audio method's calls change. I also need to check that none of the new names collides with a member or local in a calling class. Nothing in these builders is called UiText or UiImage, but a quick search is cheap.

Nothing about behavior should move. The object names passed in, parent transforms, coordinates, active flags, colors and handler order all stay exactly as they are. That matters for lookups such as the comment that EnemyHealth takes the slider's first Text, and for the "Test Coins" button whose lambda captures its own variable.

For verification, the project compiling cleanly is most of the proof. Beyond that, a test or manual check should build both scenes and confirm that the hierarchy keeps the same names and parents. It should also confirm that the title screen's touch-to-start button still runs ClickTouchToStart, hides itself and tweens the bottom bar and logo. Finally, it should confirm that the audio manager's sources are all assigned, with the three background music sources disabled.